When a cash-register document is saved, its coupon figures (coupon on hand, coupon correction, coupon difference) do not stick: after reloading, or after a second save, they are gone. Both the new-document save and the update save need to keep them.

The movement form's Z-report reading also needs to hold up in three cases:
- When a store has more than one Z report for the same day, their totals should be added together.
- Pressing Enter in the date field should read the reports again.
- A report with no cash total should show a "ZR Raporu Okunamadı" message and keep Save disabled, so a half-read report is never saved.

Today the Document save copies a fixed set of fields onto the HAREKET entity in both of its paths, the update branch and the insert branch: LCNo, MagazaID, NakitFark, BelgeTarihi and the dates. KuponMevcudu, KuponDuzeltme and KuponFark are not in either list. The Document object can hold coupon values, but they never reach the row, so a reload returns whatever the column held before. The fix is to assign the three coupon properties next to NakitFark in both branches. Both need it because a new document and a re-save of an existing one go through different code. I am keeping to the existing pattern of explicit per-field assignment rather than reshaping the save into a shared mapping. The two branches already differ in which timestamps they set, and a broader refactor would risk those.

The existing round-trip test for documents is the natural place to pin this down. I will create the new document with KuponMevcudu 40, KuponDuzeltme 2 and KuponFark 1, then reload it and check the string "40/2/1". That covers the insert path. Later in the same test the document is reloaded, its lines change and NakitFark is set to 5 before a second save. I will also set KuponFark to 4 there and assert that a fresh Document(id) returns 4.0, which covers the update path. Without the second assertion, a fix to only one branch would still pass.

The form side is less certain to me, and the code still needs a look before I trust it. The ZR report reader in FrmHareketInfo may only take one file per day. It may also fail quietly when a card line has no matching POS item. I want a test that adds a second file, ZR.001.2.txt, for the same day, containing:
- GENEL TOPLAM 100.00
- NAKÝT 60.00
- a GARANTI POS line of 30.00
- a VISA line of 10.00 that has no POS item

After sending Return to dtTarih_KeyDown, the fields should be the sums of both reports:
- txtNakitMevcudu 1600.00
- txtFisNakitToplam 1060.00
- txtKrediMevcudu 540
- POS item amounts { 330, 200 }

So the second report's 30 lands on the first POS item, and the unmatched card still counts toward the credit total. This also checks that Enter in the date field triggers a re-read.

Saving from the form then needs to carry the coupon fields through. I will pick a cashier, type 5 into txtKuponDuzeltme, click save and expect only the success message. A direct query on HAREKET should then give "1600/20/5" for cash, coupon on hand and coupon correction. That ties the form's text boxes to the same save path I am fixing. The 20 probably comes from the coupon items loaded earlier in that test, so I will confirm that before relying on it.

The failure case matters as much as the happy path. A report holding only a NAKÝT line and no GENEL TOPLAM should not be half-read into the form. I will clear the poskon1 folder, write that single-line file and open a new FrmHareketInfo(-1). After selecting the store and then the register, exactly one message starting with "ZR Raporu Okunamadı" should appear, and btnSave should stay disabled. If the reader currently swallows the missing total, that is where it needs a check.

Edge cases I am watching:
- Files left over from the earlier block would pollute the failure test, which is why the folder is emptied first.
- The message is matched on its prefix so the rest of its wording can carry detail.
- The same-day sum must not double-count the first report when Enter re-reads, since the first block already loaded it once.